The test harness raises the connection limit to match AlveLix.exe.config only when it runs an exe form. Any request the test process makes before that still gets the old default limit. The limit should hold for every request the process makes, as it does in the real application.

Right now the method that prepares meta, sets Environment.CurrentDirectory to RunDir and calls clsFirst().getExeForm also sets ServicePointManager.DefaultConnectionLimit to 1000. But a ServicePoint keeps the limit it had when it was created. If a test hits Server, the 127.0.0.1 address on Port, before its first exe-form run, that endpoint's ServicePoint is built with the default limit and keeps it. Setting the value later does nothing for it. So concurrent requests in the tests can be throttled in a way the real app, which reads the setting from its config at startup, never is.

A static constructor on Harness sets the limit once, before any member of Harness is used. Any request a test makes through the Harness members (Port, Server and the rest) therefore comes after the setting. The per-call assignment can go, since repeating it does nothing useful. A request made without touching Harness first would still miss the setting, so that path probably needs a look. A test should start many parallel requests to Server as the very first action in a fresh process and check they are not limited to the default count.